The test scene helpers are copied across several test files. ModesScene defines its own New, Ui<T> and Globals, and EndingScene and CampaignScene have their own New wrappers, MainCamera copies and hand-written lists of a character's trigger children. These duplicate what the shared scene-parts helper class already provides, or should provide. The copies can drift apart, and a reader has to check which version a test is using. I want a single set of generic scene-building helpers that every test file uses directly. The modes, ending and campaign menu tests should keep behaving exactly as they do now.

At the moment ModesScene, the static class the mode menus, score screen and hi-score tests build on, carries three generic helpers. New makes a named GameObject, optionally parented and optionally inactive. Ui<T> makes a New object, adds a RectTransform and adds a T if the object has none. Globals returns the GlobalDataManager from FirstScene.LayOutGlobals(). Nothing in them is specific to modes. SceneParts already has a New with the same shape and a Globals with the same body, so in ModesScene two of the three are plain duplicates. The test bodies in ModesScoresTests call them with the ModesScene prefix, and EndingScene reaches into ModesScene for New and Globals. That cross-file dependency between two unrelated scene classes is the tangle I want to undo.

My plan is to make SceneParts the one home for these helpers and have each test file import it with `using static SceneParts`. The calls then read as bare New(...) and Globals() without any prefix. Ui<T> does not exist in SceneParts yet, so I move it there unchanged, next to New. Its file then needs `using UnityEngine.UI` for the UI types that go in alongside it. ModesScene keeps only what is genuinely about this scene: Press, ModePanels, Field, Rows and the rest. It loses New, Ui and Globals entirely.

I considered keeping thin forwarding methods in ModesScene so that no call site has to change. I rejected that. It preserves the very indirection I'm removing, and EndingScene's private New wrapper already shows how those forwarders pile up. The static import is a smaller, clearer change. The one risk is name clashes. EndingScene has its own Globals(string, int, int, int, int), and inside it the call to the zero-argument version has to be written SceneParts.Globals() so it does not resolve to itself. Overload resolution would probably pick the right one anyway because the argument counts differ, but the explicit prefix removes any doubt. In ModesScoresTests, which derives from EngineTest, I should still check that no inherited member named New or Globals shadows the imported ones.

Other files need the same treatment. CampaignMenusTests drops CampaignScene.MainCamera in favour of the SceneParts version. It also moves Line there, built on LangRecords.GetLine through the GlobalDataManager object. EndingScene drops its MainCamera and its hand-written trigger list in favour of a BareParts helper. BareParts walks the shared Parts array, so the shadow plus triggers order stays the one Character expects. SceneParts.MainCamera takes an optional active flag that defaults to true, so callers that passed nothing still get an active, tagged camera. Any other test file that still calls ModesScene.New, Ui or Globals will fail to compile once those are gone. I need to search the project for remaining references rather than assume there are none.

On behaviour, the moved Ui<T> body is identical. The ModesScene New I delete matches SceneParts.New in what it does with name, parent and active. The two Globals bodies are the same expression. So object names, hierarchy and activation state in every scene should be unchanged. That matters because the game code finds objects with lookups like GameObject.Find("SoundManager/Musique").

There is no new test to write for this. The existing tests are the check. The relax and champion mode menus, the score screen draw and win paths, the hi-score name entry and its persistence across EngineHost.Reset, the leaderboards paging, and the game over flow should all pass as before with EngineHost.Exceptions still empty. If any of them fails, that is a sign something was resolved differently or a helper was not a faithful copy.